The function-call classes use enum members that do not match the shared WELVINIA enums now in use. These include the class type, the unknown-function error, the function type for in-shell calls, and the normal return state. They need to use the current names so everything builds and behaves consistently again.

Right now the class reports WELVINIAClassType.Native. An unknown function name in shell.Environ.Method raises WELVINIAErrorType.Var with the call name. Functions typed WELVINIAFunctionType.Call run in the caller's shell. When a function run in a separate shell ends with WELVINIAReturn.Return, its return value is copied to the node and the method reports WELVINIAReturn.OK. The sibling classes are being moved to one set of names: Method for class type, Define for undefined names, Sub for functions that share the caller's shell, and Continue for normal completion. This file has to follow the same mapping, or it will disagree with the node-reference call path that does the same lookup.

I am only renaming. The control flow stays the same. A function that shares the shell still passes its own result through unchanged. Only the value returned after the callShell != shell return-value handoff changes to Continue. I still need to check that no other code compares against the old member names. A test should confirm three things. An undefined function name produces a Define error. A Sub function sees the caller's variables. A separately-shelled function that returns gives its value back and the caller gets Continue.